The print code that gathers output interfaces compares GetGroup() against the bare numbers 2, 3 and 4 to pick relays, dimmers and motors. Nothing near those literals says which group each number means, so a reader has to guess, and a changed group numbering could quietly go unnoticed. The filters should name the group they select, consistently with the other code that picks motor interfaces.

Each print pass here walks rom.ointerfaces, keeps the interfaces whose GetGroup() matches a literal, and adds them to tmpInt keyed by GetLatch(). The relay pass, under mPrint[1], uses 2. The dimmer pass clears tmpInt and then uses 3. The motor pass, under mPrint[103], clears it and uses 4. Another file's motor-label code also tests GetGroup() == 4. The numbers are correct today, but they say nothing about what they mean. I want each comparison to name its group instead: GROUPS.OUT_RELAYS, GROUPS.OUT_DIMMERS and GROUPS.OUT_MOTORS.

GetGroup() returns an int, so each named value has to be cast to int for the comparison. The behaviour only stays the same if those members really equal 2, 3 and 4. I still need to check the GROUPS enum for that before anything else. The same swap belongs in the other file's motor check, and it is worth searching for any other spot that still tests groups against bare numbers. No test covers this yet. A simple one should pin the enum values to 2, 3 and 4, and should check that the relay, dimmer and motor passes pick up exactly the interfaces they picked before.